When new mail arrives whose message headers are missing entirely (null rather than empty), the add-in's new-mail handling has to cope with it. Such an item should be left in the Inbox as legitimate mail, and the rest of the delivered batch should be sorted as usual. The test covering new-mail delivery needs to pin this down.

The new-mail test builds a batch of items: buddy and enemy senders, a special case, spam and legit relays, classified spam and legit, a message with an empty body, and a non-mail item. It calls DeliverNewMail and then checks the Inbox and Quarantine contents in order. Nothing in the batch has null Headers. Code that parses headers, such as the buddy lookup, relay checks or the Date handling the training and evaluation tests now rely on, could probably dereference null, and that would break the whole batch. The code paths that read Headers still need a look to confirm they guard against null.

I'll add a noHeaders item built from the Legit text with Headers set to null. I'll deliver it between emptyBody and notMail and expect it in the Inbox at that same position. The Quarantine expectation stays enemy, spamRelay and classifiedSpam. So the test pins down that a header-less legit mail is not quarantined, and that its neighbours in the batch are still sorted as before.